The word layout code in the world-text interactable uses local variable names that mislead readers. Values that carry the previous word's position and half extent through the layout loops are named as if they were debug leftovers. One sum of extents has a doubled "half_halfExtent" name, and one transform variable carries a needless "the_" prefix. Anyone touching ribbon or linear layout has to work out what these hold. I want the names to say what each value actually is, with behaviour left exactly as it is, so the spacing logic can be read and changed with confidence.

Today `ResetWords` and `UseNextWord` lay out the words in `WordObjectArray` in a loop. Each pass calls `ComputeWordSetup` with the position and half extent produced by the pass before it. The values carried between passes are named `debug_previous_position` and `debug_half_extent`. They are not debug values at all. They are the real state that places every word after the first. `GetTextPosition` has a similar local, `debug_half_halfExtent`. It starts at zero, and in the else branch it is set to `half_extent + previous_half_extent`. The Linear and Letter effects then add its y or x component to `wordSpacing` to offset the next word.

The problem is purely about names. "debug" suggests someone could strip these out safely. "half_halfExtent" suggests a quarter extent, or halving something twice, when the value is really the sum of two half extents. The rename should fix that. `previous_position` and `previous_half_extent` match the parameter names that `GetTextPosition` already uses, so the meaning reads the same at the call site and inside the callee. `half_extent_sum` says exactly what the other value is. In the billboard loop near the top, I also shorten `the_word_transform` to `word_transform`. `the_world_object` sits beside it and I leave it alone, to keep this pass small.

I could go further. I could pull the repeated previous-position bookkeeping into a helper, since `ResetWords` and both loops in `UseNextWord` repeat the same three steps. The steps are call `ComputeWordSetup`, then store `word_half_extent`, then store `word_description.position`. But that would change structure. I want a change that is clearly behaviour-neutral and easy to review, so I stick to renaming locals only.

A few details need care. In `UseNextWord` the two carried values are reused: the ribbon branch seeds them from the current word's transform position and its `bounds.extents`. Later they are reset to `Vector3.zero` before the forward loop. Every one of those assignments has to be renamed consistently, or a stale variable could survive by accident. C# would fail to compile on an undeclared name, so any miss shows up quickly. A shadowing clash would be the quieter risk. In `GetTextPosition` the parameter is already called `previous_half_extent`, so the local there must not take that name, which is another reason to use `half_extent_sum`. In `ResetWords` and `UseNextWord`, the new locals `previous_position` and `previous_half_extent` must not collide with a field or parameter of the same name in those methods. It is worth a quick check that the class has no such members.

Nothing outside this file refers to these locals. All of them are method-scoped, and the public and protected signatures stay exactly as they are. So no other code needs to change, and serialized Unity data is untouched because none of these names is a field.

For testing, the useful thing to pin down is that layout output is unchanged. Given a fixed set of TextMeshPro words with known bounds, `ResetWords` should produce the same world positions before and after the rename. That should hold for Linear, Letter and Circular effects in each direction. One check should cover the ribbon path of `UseNextWord`, where earlier words are repositioned backwards from the current one. That path feeds the current word's extents in as the first previous half extent, and it is the easiest place to mix up a name.